Saving an export definition fails when no definitions file exists yet, as on a fresh install. The first save should simply create the file, and later saves should keep the definitions other calls have written in the meantime.

Today SaveDefinition in ExportDefinition clears ExportDefListTable and rereads it from BaseApplication.GetBackupPath() before selecting the row by ID and writing the file back. The reread is there so definitions saved elsewhere since the last read are not dropped. It is unconditional, though, so when the file does not exist yet, ReadXml throws and the save never happens. The very first definition can never be stored.

I'll guard the reread with System.IO.File.Exists on the same path. When the file is missing, the cleared table stays empty and the rest of the method works as before. The Select finds no row for this ID, and the write should then create the file; I still need to confirm how the write path handles an empty table. I'm keeping the reread itself rather than skipping it, because dropping it would bring back the problem of losing definitions saved in between. A test should pin down two things: the first save to a missing path creates the file, and a second save with a different ID keeps both definitions.